The multimedia element PUT, and several other request-object overloads across the client (POST/PUT for users, products, companies, providers, lanes, campaigns and others), send no body. They set a formatter but never attach the DTO. The server gets an empty request. These calls should send the request's content as the body, serialized with its formatter.

Right now the MultimediaElement PUT overload copies headers onto _req and, if request.Formatter is null, gives it a fresh JsonMediaTypeFormatter. Then it calls SendAsync. Nothing ever assigns _req.Content, so request.Content never leaves the client. The comment even says only the request object changes and the outgoing message is not touched. The same gap turns up in many sibling overloads. The product overload that takes a ProductDTO directly already builds an ObjectContent, so the fix has a pattern to follow.

I'll set _req.Content to an ObjectContent typed as MultimediaElementDTO, built from request.Content and request.Formatter. I use the caller's formatter rather than a new JSON one, so a custom formatter is honored and JSON stays the fallback. The stale comment has to be reworded, and every affected overload needs the same one-line fix with its own DTO type. One edge case is a null request.Content, which probably serializes as a JSON null. A test should check that the sent request carries the serialized DTO with the formatter's media type.